The end-of-game code that decides winners and sets the win screen text is very hard to follow. It checks whether Jester, Arsonist and the Lovers modifier are on, and whether the Jester won, through classes and members whose names say nothing about what they hold. Anyone who needs to change the win order or add a neutral role has to trace these helpers first. I want these references to use names that plainly describe game options and Jester state, across the project. How the game plays and who wins must not change at all.

The end-game prefix builds the winner list in a fixed order. If Jester is on and a Jester exists, a Jester win replaces the list with only that player, sets the reason to ImpostorByVote, and returns. If the Jester did not win, the first winner whose name matches the Jester's name is removed. Arsonist is checked next, then Lovers. The postfix then sets "Jester Wins" and the Jester role colour, or the Arsonist or Lovers text. All of this logic is fine. The trouble is how it reads. Option checks go through EventPredicateWorker.GetBoolFromReference(LcidList.JesterToggle), and the Jester's state lives in ProcessPredicateWorker.JesterFlag and ProcessPredicateWorker.JesterInfo. None of these names say what the thing is, so each condition has to be traced back before anyone can trust it.

I will do this as a pure rename, not a redesign. The options holder becomes CustomGameOptions and the enum of option keys becomes OptionReference. The Jester's state moves to JesterState, and the flag becomes JesterWon, because that is what it means here. I will keep GetBoolFromReference exactly as it is. I could wrap each toggle in its own property, but that would change every call site's shape along with its name and make the change harder to check. With a plain rename, the before and after can be compared token by token.

The same names are used in other places, so the rename has to reach all of them. The impostor and lover chat patches check ImpostorComms. The role-colour code checks ShowSheriff and SameRolesKnowEachOther. The settings sync RPC walks the options array by index and writes or reads one byte per entry. That sync is the part I need to be most careful with. Renaming the array and its value field is fine, but the entries must stay in the same order and the same count. If they don't, clients will read options into the wrong slots. Since I'm already touching those files, the RPC id enum, the logger and a few patch classes that are just as unclear will get names that describe them too.

The Arsonist check in this file still uses Field._Param and Field.initializer. I'm not touching those now, to keep this pass limited to the option lookups and the Jester state. They probably deserve their own rename later. The Lovers branch already reads well through LoversManager.LoversWin, so only its option check changes.

There are some edge cases to watch. The early returns make Jester beat Arsonist and Arsonist beat Lovers, and I must not reorder any branch while editing. The name-matching removal of the Jester stops after the first match, and that behaviour stays as it is. The Jester info may be null when the option is on but no Jester was assigned, and the existing null check must remain on the renamed member. Also, Workers.JesterState has to sit in the namespace the qualified references expect, or the build will fail.

To verify, the first check is that the project builds with no remaining references to the old names. Beyond that, a test or a careful manual game should cover these cases. A Jester voted out should leave a winner list with only that player, the ImpostorByVote reason, and "Jester Wins" in the Jester colour. A game the Jester does not win should leave the Jester out of the winners. Arsonist and Lovers wins should show their text only when no higher-priority role won. Changing options on the host should sync to clients with every value in its right place.